A support draft opened straight from a target, with no finding attached, can never capture a live snapshot. It always reports "local-target-not-confirmed", even when the target's source is this machine. Such drafts should capture local object details just like drafts that come from a finding.

In SupportDraft, when there is no snapshot and the request is not imported, the code compares request.Finding?.Computer with Environment.MachineName to confirm that the target lives on this machine. With no finding, the left side is null. string.Equals of null against the machine name is false, so reason becomes "local-target-not-confirmed". The provider's Inspect call is never reached. Yet request.Target carries a Source, which probably holds the machine the target came from, so that information is available and unused.

I want the finding's Computer to stay first, since it is the more specific record, and to fall back to request.Target.Source only when Computer is null. I am not replacing the finding check outright, because a finding whose computer differs from this machine should still block the capture. If both values are null, the comparison still fails and the reason is unchanged. The comparison stays case-insensitive. It is worth checking that Target.Source really holds a machine name and not some other origin label.

Tests should cover three cases. A request with no finding and Source equal to the machine name reaches the provider. A finding naming another computer still blocks even when Source matches. Both values null still gives "local-target-not-confirmed".